The test databases have names like sbo_test_s21s21qc_tptgrp, built from unclear stage prefixes. These say nothing about which area a test belongs to. Each database name should show the test's namespace area, such as qualitycontrol, so that leftover databases can be traced back to their tests.

This test, PickedGroupBecomesTheTemplatesGroupWithItsName, sits in the QualityControl namespace. It passes the literal "sbo_test_s21s21qc_tptgrp" to FreshDatabase.Make and then repeats the same literal inside the NpgsqlConnection string. The "s21s21qc" part is unclear and follows no pattern. The other tests use equally odd prefixes such as s14formsa, s16qct or sched2. I will replace the middle part with the lowercased area name and keep the short suffix, which gives sbo_test_qualitycontrol_tptgrp. The area name goes in both places. If the two strings ever differed, the test would open a database that Make never created.

I could factor the name into a field or derive it from the namespace. That would change how every test is set up. A plain rename keeps the edit small and matches how the sibling files are being handled. The real risk is collisions. Several QualityControl tests now share one prefix, so each suffix must stay unique. Here they do: tptgrp, qctrlink, qcpool, cpl and tpadd. The remaining files still need a look for duplicates.